The generated town has no moving cars. It has a camera, a battle, buildings, decorations and ambience, but its streets stay empty. The scene-building code should also set up traffic: cars that appear at a couple of spawn spots at random intervals and drive at varied speeds, so the town feels alive.

The Town builder already creates its children through the same helpers. Add<T> makes a named child with a tag and an init callback, Prefab<T> builds a prefab, and Point places a marker transform. The last child before SpecialEvents is the Ambience child with its MuteDuringVisitTown. Traffic belongs right beside it, as another child of the town object, so it comes and goes with the town. I'll update the section comment so it lists traffic too.

I'll configure a TrafficController the same way as the other pieces. It gets a spawn interval of minTime 1 to maxTime 3, and a single Car prefab whose CarController has minSpeed 2 and maxSpeed 4. It also gets two spawn points parented under the controller, at -12 and -16 along Point's coordinate. I still need to check that TrafficController and CarController expose those field names and that Point takes the offset the way I expect. A test should confirm that the built Town has a Traffic child with non-empty cars and spawnPoints arrays, and that each min value is at most its max.